Gain maps saved as TIFF by other tools do not load. The files that fail are big-endian ("MM" byte order), store width, length and bits per sample as SHORT values, and split the float pixels across several strips whose offsets and byte counts sit in lists elsewhere in the file. The reader should return the right rows, columns and pixel values for such a file. It should keep reading the little-endian single-strip files our own writer produces, which a round-trip test already checks. This matters because users need to bring in gain maps made outside the application.

The reader has four problems with these files. First, `TiffByteOrder.tfboBig` is 0x4C4C, which is "LL", so a real "MM" header never matches the big-endian value. It needs to be 0x4D4D. Second, each IFD entry's value field is read as a 32-bit word and swapped. For a single SHORT in a big-endian file, the value then ends up in the high 16 bits, so width, length and sample size come out wrong. When `little` is false, the field type is 3 and the count is 1, I will shift `ifdValueOffset` right by 16. LONG values are already correct after the swap, so they keep the current path.

Third, the code decides whether StripOffsets and StripByteCounts are inline values or list pointers by looking at PlanarConfiguration (284) being 1. That tag describes how samples are arranged, not how many strips there are. A file with 284 = 1 and two strips is therefore treated as inline, and the list offsets get used as strip offsets. TIFF stores a value in the field only when it fits, so the count on tag 273 is the right test: a count of 1 means inline, and anything larger means a list. When 273 is absent, RowsPerStrip still decides, as it does now. Our own writers always write one strip, so the files they produce follow the inline path under the new rule as well.

Fourth, the strip offset and byte count lists are read with a plain `ReadInt32`, and the pixels with `ReadSingle`. Both assume little-endian data. I will read the list entries through `Read32(little, …)`. For floats, I will swap the bits as a UInt32 first and then reinterpret the bytes with `BitConverter`, so big-endian floats come out right too.

The new test should build the file by hand rather than write it through our own writer, since the writer only produces the little-endian single-strip layout. The test file uses "MM" order, SHORT entries for tags 256, 257, 258, 278, 284 and 339, and LONG entries for 273 and 279 with a count of 2. The two lists point to two 12-byte strips holding big-endian floats. The test should assert 2 rows, 3 columns and the exact values, including 65535 and 1. It should also check that `tfboBig` equals the two 'M' bytes read as a 16-bit value.